The monthly figures for a machine in the control centre have no test. Those figures are the planned and actual net time for a month, and the cost per hour derived from them. Today nothing checks that a machine month picks up planned time from in-house assignments and actual time from time recorded on the machine. Nothing checks that it divides the month's target cost by each to get an hourly rate. I want a test covering scenario J23 so these numbers cannot silently drift when the assignment or time-recording code changes.

The test class already covers neighbouring scenarios, such as J17 for stored rough-cut plans. J23 is about what a machine month computes from the control centre's data, and nothing exercises that yet. `LEFmaschinenMonat` is created through `NeuerMaschinenMonat` for a month and a `lefmaschine` row. It is given `SollKostenGesamt` and computes on `BerechneFallsNotwendig`. I want to pin down two things. The plan side should come from `lefzuordnung` rows. The actual side should come from `LEFmaschZeiterfassung` rows for the same operation.

For a clean case I build a fresh `Maschine`, its `lefmaschine` row, a base article with one variant, and an order of type `Auftrag` with one position. One in-house run (`bEigenleistung` 1, `Durchlauf`) is assigned to that machine. It starts on 8 March 2027 at local midnight and lasts 7680 minutes, with `dauerNettoVorab` also 7680. That is 128 hours, so a target of 8000 gives 62.50 an hour. On the recording side I put two hours on the machine for the same position. Those 120 minutes net must produce 4000 an hour. The numbers are chosen so every expected value is exact in decimal, and I can assert equality with no tolerance.

Units are a subtlety. The control centre counts in unit 12, minutes. Another test may delete that row, so I re-insert it with `INSERT IGNORE` rather than assuming the seed survives. The month class probably resolves its minute unit once, statically. If its type initialiser ran when the test method is compiled, before my insert, the unit could be missing. For that reason I move creation and computation into a separate helper marked `NoInlining`. The month type is then first touched only after the unit row exists. The alternative is to rely on test ordering or reset some static cache. Both are more brittle than keeping the first reference out of the test body.

Times go in as UTC, converted from local, because the columns are `dateStartUTC` and `dateEndeUTC`. The recording sits eight to ten hours after the start, comfortably inside March whatever the time-zone offset. The run ends within March as well (128 hours from 8 March), so no month-boundary splitting affects the plan figure. Boundary splitting would deserve its own test rather than being mixed in here.

The assertions are net plan time 7680, plan cost per hour 62.5, net actual time 120, and actual cost per hour 4000. I check `.Wert` on the time values because they carry a unit. Asserting the raw value keeps the test about minutes and not about formatting. Net equals gross for the recording, as the plan assumes, so I don't set separate net fields there.

No production code needs to change for this. The change is a single new fact and its helper in the test file. If any assertion fails, that points to a real gap in how the month aggregates assignments or recordings, to be looked at separately.